After a player shares a screenshot to Facebook and then leaves the lobby, a late "receiveChipByShareFB" reply from the server can still reach the share button's handler and pop up a reward message on a scene where it doesn't belong. Replies arriving after the lobby is gone should be ignored.

ShareFBScript subscribes OnExtensionResponse to SFSEvent.EXTENSION_RESPONSE on the shared SmartFox client when it starts, and it never unsubscribes. When the lobby is torn down, for example after a room-subscribe timeout and the error popup sends the player back to LoginScene, the client object probably lives on. A reply to the earlier share request then still runs the destroyed script's handler, which can surface a stale chip popup. The fix is to remove the listener in OnDestroy, mirroring the registration. That beats trying to guard inside the handler, because the subscription is what keeps the dead object reachable. OnDestroy needs a null check in case sfs was never assigned, and Update gets the same guard around ProcessEvents so the script doesn't throw without a connection.

A test should sign in with sharing enabled and trigger a share. It then forces the lobby timeout back to LoginScene and sends a "receiveChipByShareFB" reply with money set. The test asserts that no popup message appears.